The shrine's offering request and commit paths each declare a local Vector3 that receives SpawnPoint's result but is never read. The compiler flags these as unused variables, and a reader may assume the point matters at those sites. The wanted outcome is for the compiler to stop flagging these unused locals and for the code to read as a pure ground check. Shrine behaviour must stay exactly the same.

In the request coroutine and in Commit, SpawnPoint(out point) is called only as a gate. If it fails, the player is told to clear dry ground, or that shrine conditions changed and nothing was consumed, and the method returns. The local `point` declared for it is never used afterwards in either place. In Commit it is declared on its own line next to the other locals. In the request path it shares a line with the check. Both draw unused-variable warnings and suggest the location is consumed later, which it is not. The fix is to use a discard, `out Vector3 _`, inline in each condition and to drop the separate declarations.

I keep the SpawnPoint calls rather than removing them. Their pass/fail result is the precondition, and Commit's comment says the spatial check must run before any debit. The short-circuit order in Commit stays the same, so SpawnPoint still runs only after the lease, tier, pending and timing checks pass. Anything that needs the actual point probably gets it elsewhere. Before finishing I still want to check that nothing further down either method reads `point`, or the build will fail. No behaviour changes, so a test only needs to confirm that both messages still appear when the ground check fails and that no items are debited in that case.